The UI code that works with overlay sets from C# has to do everything by hand: walk the set by index, fetch each overlay into a native wrapper, remember to dispose it, and repeat that loop for every simple question. There is also no way from C# to remove an overlay, change its z-order, or read and change the canvas or game-video aspect ratio. The overlay set should answer common questions and perform common edits directly, including webcam membership and settings updates. Wrappers it hands out must be easy to dispose, so the UI stops leaking native objects.

Right now the managed COverlaySet exposes little beyond its friendly name and the basic native calls it already binds to, such as GetOverlayByID, GetOverlayAt, GetCount and Add. Every caller in the UI that wants to know whether an overlay or webcam is in the set has to allocate a COverlay, ask the native side to fill it, inspect it, and dispose it. Callers also have to know the conventions: a failed lookup leaves the wrapper empty, and z-order is given by index. That scattering is the real problem. Each copy of the loop is another place to forget a dispose or get the order wrong.

I want the set to carry these operations itself. The membership checks are ContainsOverlay, ContainsWebcamOverlay, ContainsWebcam with and without a webcam id, and GetWebcamIDForOverlayID. ContainsOverlay, ContainsWebcamOverlay and GetWebcamIDForOverlayID each allocate a temporary COverlay inside a using block, so the native memory is released on every path. GetWebcamIDForOverlayID returns an empty string when the id isn't found, which keeps callers free of null checks. ContainsWebcam(string) leans on the existing GetOverlayIDForWebcam and compares against EGC_OVL_ID_INVALID. I need to confirm that constant is exposed on SwigVideoCaptureApi.

For anything that iterates, I'll add one helper, GetCopyOfOverlaysForUI. It returns copies in z-order, so the UI reads a snapshot and does not hold a reference into a set the capture side may be changing. Those copies each own native memory, so a plain List would push disposal back onto every caller. That is why I'm adding COverlayVector: a List<COverlay> that is also IDisposable and disposes every element. ContainsWebcam, GetGameAspectRatio, SetGameAspectRatio and Dump all iterate it and wrap each element in using.

Edits follow a copy-modify-write pattern. UpdateOverlaySettings fetches the overlay with the same id, applies the incoming settings, and calls Add with it. SetGameAspectRatio does the same for every overlay that IsGame reports true. This relies on Add replacing the existing entry with a matching id rather than appending a duplicate, which is probably how the native set behaves, but I should check. Remove and the two Move methods go straight to new native entry points: COverlaySet_Remove, and COverlaySet_MoveOverlay with +1 for towards the front and -1 for towards the back. Canvas handling reads and writes canvasWidth and canvasHeight directly. SetCanvasAspectRatio keeps the height and recomputes the width. GetCanvasAspectRatio returns 0 when the height is 0 instead of dividing by it, and GetGameAspectRatio returns 0 when there is no game overlay.

Other pieces have to be in place for this to build. The PINVOKE class and the native export need COverlaySet_Remove, COverlaySet_MoveOverlay and the canvasWidth/canvasHeight getters and setter. COverlay must expose IsWebcam, IsGame, GetId, UpdateOverlaySettings, GetOverlaySourceForUI with mWebcamId, the mAspectRatio property and toString. EGCSize needs a constructor that takes width and height. Dump writes through Obvoto.BaseClasses.Log at Verbose level, so that assembly must be referenced. These probably sit in companion changes, and each still needs a look.

Tests should pin down several behaviours. Lookups of an unknown id return false or an empty string. ContainsWebcamOverlay is false for a non-webcam overlay that is present. GetCanvasAspectRatio yields 0 for a zero-height canvas. SetCanvasAspectRatio leaves the height untouched and sets the width to height times the ratio. Moving an overlay towards the front and back changes its index in the expected direction. UpdateOverlaySettings leaves the count unchanged. GetGameAspectRatio reads back what SetGameAspectRatio wrote. Disposing a COverlayVector disposes its elements and leaves it empty.